Several tables declare their foreign key columns with a different SQL type from the column they reference. In the discount table and the stock table, the item code columns reference anbar.code_cala and the characteristic column references level1kala.IDLevel1, but their declared types do not match those targets. A foreign key needs the referencing and referenced types to agree, so these mismatches can break schema creation or upgrade, or leave keys missing. Every item code and characteristic reference should be declared with the same type as its target, so the schema builds and syncs cleanly.

Right now the discount loader declares CodeCala on dtTakhfifat as bigint with length 8 and a foreign key to anbar.code_cala. The stock loader declares code_cala on dtSupply the same way. It declares code_rang as smallint, with a foreign key to level1kala.IDLevel1. The comment above CodeCala says the item code must match anbar.code_cala and describes it as BigInt, 8. The code elsewhere points the other way. The hidden-item loader reads the name of anbar.code_cala through a lambda typed as decimal, which suggests the column is really numeric. The StoreCode comment also calls store.Cc_anb "BigInt, 3", yet StoreCode itself is declared numeric with length 3. So the "BigInt" wording in these comments is probably loose, and the declared bigint type is the real mismatch.

The cause is simple drift. The referencing columns were typed as bigint or smallint, while the targets are probably numeric for code_cala and int for IDLevel1. SQL Server will not create a foreign key between columns of different types. That means the key either fails when the table is created or silently goes missing when the schema syncs. Other loaders have the same problem with anbar.code_cala: cod_a and cod_b on dtAnbar2, and code_cala on both hidden-item tables. They need the same correction so every reference to code_cala agrees.

My fix is to change the declared type and leave everything else alone. CodeCala and code_cala become numeric with the same length of 8. code_rang becomes int with its length left at 0. The FKey arguments, defaults, nullability, captions and the UQ_Supply_Remain constraint name all stay as they are. I considered pointing the foreign keys at other columns, or dropping them, but that would weaken integrity the comments rely on. One example is the rule of one stock row per item, warehouse and characteristic. Matching the type to the target is the smallest change that keeps every existing relationship.

There are some edge cases. code_cala and code_rang both belong to UQ_Supply_Remain, together with StoreCode. Changing a column's type on an existing database probably means dropping and recreating that unique constraint and the foreign keys. I still need to check whether the schema sync does this for me. Existing values also have to fit the new types. Widening smallint to int is harmless. Moving from bigint to numeric depends on what length 8 means for numeric in AddColumnToDT, and that needs a look before I assume no item code gets truncated. code_rang stays nullable with a NULL default, so rows without a characteristic are unaffected. The comment that still says "BigInt, 8" is likely to mislead the next reader and is worth revisiting.

Beyond these two loaders, the same pass has to cover the other tables that reference anbar.code_cala. A few unrelated columns appear to be corrected alongside: radif on the prestige-factor table, ShortcutID, ChkTemplate_ID, the Avamel ID and CodeFormul. Each has to match its own target, or its own foreign key will break in the same way. I should also check any typed model properties or queries that read CodeCala, code_cala or code_rang. A property typed as long or short could now disagree with the values the database returns.

A test should build the schema definitions and check that each foreign key column's SQL type and length match the referenced column. That covers CodeCala and code_cala against anbar.code_cala, and code_rang against level1kala.IDLevel1. It should also confirm that UQ_Supply_Remain still covers exactly code_cala, StoreCode and code_rang after the type change. Finally, it should upgrade a database created with the old types and check that the foreign keys and the unique constraint exist afterwards.